The tab names in the app's `PageTab` enum no longer match the pages the tab bar actually shows: Forecast, CurrentConditions, DayGraphs and Comment. The "nothing selected" state is also misnamed as Forecasts. The tabs should carry names that say what they are. The tab icons should keep highlighting correctly. A push notification should still open the intended page. On first appearance the app should land on the chosen tab, or on current conditions if none was chosen.

This converter parses the binding parameter as the tab index. It compares that index with the page's current tab. It returns the blue pictogram when they match and the white one otherwise. Each pictogram is picked by a `PageTab` case: Warnings, Summary, Table or Station. Any other tab, such as the old Forecasts value, leaves the resource at 0, which SrcResBinding skips. Forecasts really means "no tab", and the other four names describe pages that no longer exist under those names. Now that the enum uses Forecast, CurrentConditions, DayGraphs, Comment and None, I rename the cases and keep each drawable on its slot. The drawable names stay as they are for now, so only the enum side changes here. The blue/white logic and the unknown-tab fallback of 0 stay the same. The comment should say None instead of Forecasts.

Other code changes with the rename. MainActivity's pending-tab field has to use None as its "nothing pending" sentinel, and push handling has to switch to Forecast. The view model's ViewAppearing currently calls ChangeTab with the already-set SelectedTab, and ChangeTab probably skips navigation because the index is unchanged. So I fall back to CurrentConditions, clear the selection, and then navigate.

A test should pin down the following:
- each tab gets its blue icon when active and its white icon when inactive;
- None yields 0;
- a missing parameter still throws;
- a tab chosen in Prepare is actually navigated to on first appearance.

The enum's numeric values and any layouts binding numeric tab parameters still need a look.